When a battle ends with the end-of-battle tutorial, the win or loss result can be applied again and again after the tutorial finishes, instead of exactly once. Separately, boss data from an earlier battle carries over into the next one. Each battle should resolve once and start clean.

In the update path, while m_status is Status.BattleEndTutorial, I check IsTutorialFinishOp(m_battleEndTutorial) and then call Win() or the loss handling based on m_result. Nothing leaves the BattleEndTutorial state inside that branch, so every later update where the tutorial still reports finished goes through the result again. I think the simplest fix is to set m_status to Status.ShowResult before dispatching. Then the guard itself stops the repeat, and it also holds if Win() changes the status on its own. A one-shot flag would also work, but it duplicates state the status enum already tracks.

The reset method clears _curWave, _waveCleared and WinStar, but it leaves _bossProp alone, so a stale boss reference probably leaks into the next battle. I'll null it there. Other code that reads _bossProp should probably be checked to make sure it tolerates null. A test should confirm that Win() runs only once across several updates after the tutorial finishes, and that _bossProp is null after a reset.